This control's lookup of the prototype image viewer in its own editor is unreliable. It can wander back up into parents it has already visited or climb past the editor. Actions that depend on the viewer, such as deleting the focused area so its field is listed again, then misbehave. The lookup should find only the viewer inside the enclosing editor, or none.

Today FindViewer starts at Parent. It returns the control if it is an ImageViewer, otherwise it searches the children. If nothing turns up, it moves to c.Parent, stopping when it reaches an SbcEditor or runs out of parents. The child search probably recurses through the same method, so a child that doesn't hold the viewer climbs back to the parent it came from. That revisits subtrees and can recurse without end whenever the viewer sits in a later branch. Without any SbcEditor above it, the search also keeps climbing to the top-level form and could pick up a viewer outside the editor.

I'll split this into two steps. First, walk up from this to the nearest SbcEditor, and return null if there is none. Second, a static FindViewer(Control) searches only downward: the control itself and its descendants, with no climbing. A test should delete the focused area and check that its field appears in the list again.